In the Scanned Job Report, database object jobs show only the object name as the job name and drop the owner. They should show owner and name joined with a dot, for example SCOTT.HIGH_EARNERS, so users can tell which schema's object was scanned.

The job-name switch on JobType has one branch that builds owner + "." + name. That branch is keyed on TCommonScanJobType.AWR, which is currently 13, a distinct kind that no job gets, so it never runs. Jobs the scanner creates as DB_OBJECT probably fall through to the branch that shows the name alone. The enum is being realigned so that the screen's switches read DB_OBJECT as Schema and AWR becomes an alias of FILE. If the case stayed as AWR, it would duplicate the File label and fail to compile. It would also send file jobs to the dot join. So I key the branch on Schema instead and update the comment to match.

The File branch still formats owner and name through rcScannerCommon.FileSeparater. The object-job test should assert "Job Name: | SCOTT.HIGH_EARNERS". The file-group test should expect the file's directory and name in that same FileSeparater form, not the bare file name.